Accepting a main quest whose accept action also starts a side quest stacks two message boxes on top of each other, so the player sees them overlapped or misses one. The notices should instead come one at a time, with the side quest's shown first.

Today ShowDialog creates a UIDialog and shows it at once, whatever else is open. When the main quest's accept action accepts the side quest, the side quest's notice opens inside the main one's handling. The main notice then opens over it. I want a queue. If a UIDialog is already open, the new one is set up, hidden and kept in waitingDialogs. When Forget removes a dialog, the next waiting one that is not yet closed gets shown. Skipping closed or destroyed entries covers dialogs that a caller closes before their turn comes. I keep the queue in the UI manager rather than in the quest code so that every caller of ShowDialog gets the same ordering.

The quest test has to pin down the order. After the accept, "Gather two river herbs" is on screen and "Herbs for Lin" is not. Then the test clicks buttonConfirm and steps frames, and "Herbs for Lin" should appear.